When a stream format is saved under a name in the Stream Editor, the centre-of-zero token is left out. Loading that format later does not restore the token, so users who customise it have to set it again each time. Named formats should keep and restore the centre-of-zero token along with the other stream tokens.

The UserStream preset stores each stream token as a private string field marked with XmlAttribute, such as OK_Token and Invalid_Token. Its capture code copies them from streamData, and its apply code writes them back. STR_COZ is not one of them, so the centre-of-zero value is dropped when a preset is saved. I'll add a COZ_Token field in the same form, with an XmlAttribute and OptionalField. It gets captured from StreamData.STR_COZ and gets a CenterOfZeroToken property to match the other tokens.

Formats saved before this have no such attribute, so reading them back leaves COZ_Token null. When the preset is applied, the other tokens are assigned without a check. For this one I'll write only when it is not null, so an older format does not wipe the user's current centre-of-zero setting. The test should save a format with STR.ZERO set to "Z", change the value to "Q", load the format by its name, and confirm the value is "Z" again. It then deletes the format so no random-named preset is left behind.